Table and UI scripts in several games refer to player-info notices (level, money, added money, seat join and leave) by their own names, but PlayInfoSubject only exposes its NotifyKind_ constants. Those names should resolve on PlayInfoSubject to the same codes, so those scripts build and observers still match the notices sent.

PlayInfoSubject today only defines the NotifyKind_ constants, such as NotifyKind_SetMainLevel, NotifyKind_SetMoney and NotifyKind_AddMoney. The comment above them says codes must not repeat within the group. Game scripts expect other names on this class: flat constants like ADD_MONEY and REFRESH_BALANCE, a nested Event enum, a NotifyType holder, and an EventTypes enum for sitting down and standing up. Other classes, such as PlayerInfoObs and PlayInfoNoty, map their own names onto these same NotifyKind_ codes. Renaming the call sites across many games is riskier than adding aliases. So I define each name except ACTION.SYNC_BONUS as an existing constant and write no other new numbers, which means every other alias carries the same value the subject already sends.

EventTypes points at InGameTableSubject's JoinTable and LeaveTable codes, not PlayInfoSubject's. Enum members need an int cast when they are compared against a notify kind. The one new literal is ACTION.SYNC_BONUS at 4377, which sits near 4376 in PlayInfoObs and 4369 in InGameTableSubject. I still need to confirm it does not collide with any existing NotifyKind_ value. A test should check that each alias equals the constant it stands for, and that 4377 is unique in the group.